The test Bible fake can only build a book of "bible" references, Genesis 1:1, 1:2 and so on. Because of that, there is no way to test how ResourceTodayUtility picks today's milestone in devotionals, which are indexed by another data type, such as day-of-year or full dated (year-month-day) readings. The fake should also be able to build a resource from an arbitrary data type and a list of reference strings, with one text per reference. Existing Bible-based tests must keep working unchanged.

Today TextBible takes a resource id and verse texts. Its index, TextBibleIndex, calls InitializeReferenceIndex("bible", "bible"). It builds each verse's milestone by loading "bible.1.1." plus the one-based position. The text layout is separate from that: each verse's range runs from the running offset to its length plus one trailing space, except the last. So the only thing tying the fake to the Bible is the data type name and how the reference strings are made.

I'll add a second constructor that takes a data type and an explicit array of reference strings alongside the texts. TextBibleIndex will take the same arguments, pass the data type to InitializeReferenceIndex for both parameters, and load references[n] for each verse. The existing params constructor will chain into the new one. It will pass "bible" and produce the same "bible.1.1.N" strings with Select, so current callers see identical milestones. That means the file needs System.Linq if it doesn't already have it. I prefer this over a separate devotional fake because the range and rich-text behaviour should stay identical, and duplicating it would drift. The new constructor will assume the references array is at least as long as verses, and I won't add checks to this test helper. I'll extend the header comment to mention the second use.

The tests this enables go through TryGetDateMilestone. A "dayofyear" book with two readings for June 15 should return the second reading in the afternoon. A "ymd" book of three dates should return the next reading within fourteen days, and null when nothing is upcoming.